The legacy client source file imports many namespaces it no longer uses, and it still needs to build and behave the same as the client's code is reorganised. Its imports should list only what it actually uses, and every mention of Permission should mean the request-level permission type.

This file in Communication.Legacy.Client imports a long list of namespaces: request and response Meta, Responses, several Values namespaces (Editing, Generic, Intent, Notification, Specific and Specific.Descriptor), Legacy.Configuration and InternalApi.Converter. The client's core is being split into partial files, and the new core file only imports what it uses. After that split, these imports in this file are probably dead, and they hide which parts of Common this file depends on. Before dropping each one, I still need to confirm by building that nothing here uses a type from it.

The file also needs the Common namespace, probably for shared types like ErrorCode or BoilerControllerType. Importing Common could make the name Permission ambiguous, so I add a using alias that points Permission at Communication.Common.Api.Requests.Permission. That is the same alias the new core partial file uses. I prefer it to writing out the full type name at every use, which would add noise across the file. The result to check is a clean build with no ambiguity errors or warnings. Behaviour should not change. A test should confirm that permission results still come back as the request-level type, for example an access-rights request that returns Permission.Service.